The representative search and the duplicate-representative check rely on `GetDataAuthenticatedAsync` choosing the request method on its own. The shared REST service now needs each caller to say which HTTP method and body it sends. These lookups should plainly issue authenticated GET requests with no body, so they keep working as before.

Both lookups in `RepresentativeService` build a `Uri` from an environment setting plus a query string and call `GetDataAuthenticatedAsync` with only the serializer context and the URI. The shared REST service is probably being changed elsewhere so that the request content and the `HttpMethod` are passed explicitly. The two-argument calls then either stop compiling or end up with defaults I don't want to depend on. Everything these two methods send is already in the query string, so I pass `null` for the content and `HttpMethod.Get`. I don't switch to POST or move the parameters into a body, because the endpoints are queried through query strings today.

Whatever handles the results stays as it is. That includes the null-root and empty-match-list handling after the duplicate check. Other callers of `GetDataAuthenticatedAsync` across the project probably need the same explicit arguments, and I still need to check each of them for the method it actually expects. A test should mock `_restWebService` and confirm that both methods call it with a null body and `HttpMethod.Get` against the expected URI.